Insect spawning in the math game breaks when the correct answer is not the first entry in the answer list. The AI treats index 0 as the right answer: it forces spawns of it and counts them as correct answers on screen. Spawning and counting should follow the equation generator's real right-answer position instead.

Today the AIManager picks a random numberIndex between 0 and m_gData.m_nGrade * 3 + 5. When no right answer is on screen (m_nNumRightAnswersOnScreen == 0) or m_fAnswerTimer has run out, it forces numberIndex to 0. It then reads the number from GetWrongAnswers(). Later it checks numberIndex == 0 to decide whether to bump m_nNumRightAnswersOnScreen and reset the timer to 7.5f. That only works if the generator always puts the correct answer at slot 0. Once the generator places it somewhere else, the AI forces a wrong number and counts the wrong insect as the right answer. I'll read the index from the generator's RightAnswerIndex in both places: when forcing the spawn and when counting it.

Both places have to use the same source. If only one changed, forcing and counting would disagree. I still need to check that RightAnswerIndex always falls inside the random range, and that it is refreshed whenever a new equation is generated. A test should cover an equation whose right answer is not at index 0. It should confirm the forced spawn picks that slot's number and that the on-screen counter and timer update only for that insect.